Clean up redundant noise in the device discovery and configuration code. The code fully qualifies System.Net.IPAddress in several places even though IPAddress is already used unqualified nearby. It also casts ModbusFunc values to int before casting to byte when building discovery and config messages. This is a small style pass: shorter, consistent spelling of the same types and casts, with no behavioural change. The broadcast, multicast, bind and discovery paths must keep sending exactly the same bytes and binding to exactly the same addresses. Readers should not have to wonder why one spot spells a type differently from the line above.

The discovery code builds a UDP client per interface and writes a DISCOVER message through RoModbusProtocoll.WriteMessageToStream. The config-send path does the same with a CONFIG message built from cfg.SerializeWriteParameter(). The function code goes in as (byte)(int)ModbusFunc.DISCOVER or (byte)(int)ModbusFunc.CONFIG. The same file builds local addresses with new System.Net.IPAddress(...GetAddressBytes()) in the interface filter, the JoinMulticastGroup call and the Bind calls. Directly beside those, it calls IPAddress.IsLoopback and IPAddress.HostToNetworkOrder unqualified. So System.Net is already in scope, and the long form adds nothing but noise.

There is no bug to fix here, only inconsistency. An explicit enum-to-byte cast in C# compiles to the same conversion whether or not it goes through int first. The middle cast probably exists only by habit, so (byte)ModbusFunc.X gives the same value. The one thing to confirm is that nothing else in the project is also named IPAddress, which would make the qualification meaningful. The unqualified IPAddress.IsLoopback(BCIP) and IPAddress.IsLoopback(MCIP) calls in the same methods already resolve to System.Net.IPAddress, so dropping the prefix cannot change which type is constructed.

I am keeping the `new IPAddress(x.GetAddressBytes())` copy as it is rather than passing interfaceAddr or cfg.LocalInterfaceAddres directly. That could be a further simplification, but it touches semantics. Object.Equals against ua.Address and the Bind endpoint would then see a different instance, and the copy also drops any scope ID the original carried. That is a separate decision from a style cleanup. For the same reason I am not touching the interface-selection chain, the loopback branch, the multicast interface index option or the comments. This pass stays strictly at naming and casts.

One edge case matters for the casts. If ModbusFunc were declared with an underlying type wider than byte and a value above 255, both forms would truncate the same way in an unchecked context. So nothing shifts there either. If the project compiles with checked arithmetic, both forms behave the same too, because the int step never changed the overflow behaviour.

The same pattern of needless qualification appears in sibling files, and I am applying the same treatment there for consistency. In UDP, System.Int32.Parse becomes int.Parse. In TCPAsync and TCPAsync_AutoClose, System.Threading.CancellationToken becomes CancellationToken in the override signatures, which requires System.Threading to be imported there. Their base declarations in PortBaseAsync should be checked so the overrides still match; since the type is identical, they will. The redundant parentheses around the return values in TCPAsync's Connected getter can go as well.

For verification, nothing new needs testing, but existing coverage should pin down the bytes. The discovery payload from the standalone builder and from the broadcast sender should be byte-for-byte identical before and after the change. A config payload for a fixed cfg should also be unchanged. A loopback discovery round trip would confirm that the filter and Bind still pick the same interface address. If no such tests exist, a simple assertion on the serialized DISCOVER frame would guard against an accidental change to the function byte.